The add and remove accessors of the BarcodeArrive event work correctly, but their locals are hard to follow. Names like handler2 and value2 hide which variable is the snapshot and which is the new delegate list in the compare-and-swap retry loop. Rename them so the loop reads clearly. Thread safety and behavior for subscribers must stay exactly as they are.

Today both accessors of BarcodeArrive read eventBarcodeArrive into handler and then loop. Each pass copies the current value into handler2 and builds value2 with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange to swap value2 in only if the field still equals handler2, and retries while the returned value differs. The logic is sound, but handler2 and value2 say nothing about their roles. A reader has to trace the loop to see that handler2 is the expected prior value and value2 is the candidate replacement. The existing comments explain the intent, and the names should back them up.

I'll rename handler2 to expected in both accessors, since that is exactly what CompareExchange's comparand is. For value2 I'll use combined in add and remaining in remove, so each name reflects the operation that produced it. I'll keep handler as is, because it holds whatever the field held at the last read or swap and is what the loop condition checks. No control flow, casts, or comments change, so the retry semantics stay the same, including removing a handler that was never added. Every use inside each do/while body needs the rename, including the loop condition. Existing event subscription tests, concurrent ones if there are any, should pass unchanged. Nothing new needs pinning down beyond confirming the build still succeeds.